The project progress helpers for file names and ids can only be called as static utility calls, so code written as `name.ToSafeId()` or `date.OnlyToDay()` does not compile. Plan and backup file names also need more handling. Callers want to get the version number off the end of a plan file name, strip the version under a shorter name, and read the date and time out of a progress backup name such as "ProjectProgress.2024-05-01-1230.xml". Without this, each caller writes its own regex.

The utility class holds static helpers. ToSafeId turns every character outside letters, digits, underscore and hyphen into an underscore. OnlyToDay returns the date part. RemoveVersionWordAndNumbersFromFileName drops a trailing "v"/"version" and its number. None of them is an extension method, so the call style other code is moving to does not work. Elsewhere PlanVersion is becoming a Version, and Stage is gaining Clone and DeepEquals. Code around plan versions and backups probably wants to work on names directly.

I will add `this` to ToSafeId, OnlyToDay and RemoveVersionWordAndNumbersFromFileName. Existing static calls still compile, so callers need no change. Rather than copy the regex, RemoveVersionFromFileName will just call the longer method. GetVersionFromFileName will match a trailing run of dotted digits, allowing trailing spaces, and return the captured group. That gives "" when there is none, which suits Version.TryParse in callers. It does not need the "v" word, so a name ending in a bare number also yields that number. GetDateFromFileName will return the Match, not a parsed DateTime, so callers check Success and parse group 1 as "yyyy-MM-dd-HHmm" themselves. It is anchored to the whole file name after Path.GetFileName, so full paths work and other files do not match. A null name becomes "" in all of these. That needs System.IO.

Tests should cover: "Standard Plan v2.1" giving "2.1" and "Standard Plan", a name with no number giving "", a backup path matching with the right group, and a non-matching name failing.